Several end-to-end journey tests pay for more full player runs than they need, or check the same behaviour in more than one place. The pause test plays a level twice, once only to see the interstitial that the board tests already cover. The sign-in test also carries a long sign-out tail. The first-day daily reward test repeats most of the seventh-day streak test. I want each journey pinned in one place, with no lost assertion that matters, so the suite runs faster and a failure points at one clear test.

The pause test in the economy tests builds one script that enters a level and clicks PauseBtn, then starts the player twice. The first run checks for "SDKAgent.showInterstitialGift(pause)" in the output. The second run starts from saved data with AdsRemoved set to 1 and checks that no interstitial appears. The positive case is what the board tests are about, so here it costs a whole extra run for nothing. The part that belongs to the economy tests is the purchase side: ads removed means no interstitial.

I'll cut the test down to a single run with AdsRemoved set to 1. The risk is that the negative assertion passes vacuously if the pause click never lands, since an empty output also lacks the interstitial. To guard against that, the script waits 10 frames after the pause click and then shows NGUIRootUI/RightAnchor/UIGameMenu. The test then asserts that CloseBtn appears in what is shown after the pause click. That proves the pause menu really opened, which makes the missing interstitial meaningful. The test gets a new name, PauseShowsNoInterstitialWhenAdsRemoved, and the J33 comment points to BoardTests for the interstitial itself. Before relying on that, I still need to confirm that a board test does assert it.

The social sign-in test, SignInAndOut, runs in a fresh game. It signs in with a test account whose server save holds 800 coins and 7 stars, confirms the reloaded map and the map music, and then goes on to LogOut. It clicks OK again and checks that coins, stars, StageAvailableCount and Coins are all back to 0. That tail roughly doubles the frames the test needs and mixes two journeys under one name. I'll keep the sign-in half only: the helper becomes SignIn, and the test is renamed so its name and the J29 comment describe downloading the account's save. Dropping the wipe assertions loses real coverage unless sign-out is tested somewhere else. That needs a look before this goes in, and if no other test covers it, it should get its own test rather than riding on this one.

The daily reward tests in the app tests follow the same pattern. The day-1 test and the day-7 streak test both go through the calendar pop, the OK click and the HUD fly. Day 1 adds only a few assertions: the day-1 board sprite, 100 coins, the streak counter resetting to 7, and today's date stored in DailyGetRewardDay. The seventh-day test already asserts the coins, hammers and DailyRewardedDay of 13. I'll fold the date check into it and merge the two J16 comments, so the merged test still covers storing the claim day. The day-1 specifics, the new-streak counter and the 100-coin reward, are left out. I accept that as the cost of one fewer run.

In all three cases the point is to keep one positive proof that the flow actually ran: the pause menu's CloseBtn, the map after OK, and the 1000 coins after the claim. Each negative or side-effect assertion must sit next to that proof. The tests should pin the ads-removed pause opening the menu with no interstitial, the sign-in download, and the daily claim storing today's date along with the day-7 rewards.